The CodeIssueType enum carries many aliases that point at the same few underlying kinds. For example, Redundancy and CodeRedundancies are both DeadCode, CustomIssue and CustomAnalysis are both Custom, Duplicate is DuplicateCode, and LikelyBug, OptionalWarning, CompilerWarning and Regular are all Warning. Each UI area and provider uses its own names, so readers can't tell which kinds are really distinct. Aliases also make switch statements fragile. The enum should name each kind once, and every provider, painter and the code fix hint UI should refer to those canonical kinds. Behaviour and colours should not change.

The code fix hint control switches on _Issue.Type in three places: the tooltip and border color for the issue label, the container narrowing color, and the label color. All three use the alias names Redundancy, CustomIssue and Duplicate. In the enum these are equal to DeadCode, Custom and DuplicateCode, so they currently resolve to the right values. The problem is readability. A switch over a value with a dozen names per kind hides which cases are genuinely different, and adding a case for a second alias of the same kind would not compile.

I am collapsing the enum to one member per kind. Redundancy, CustomIssue and Duplicate disappear, so these switches must use DeadCode, Custom and DuplicateCode. Those are the same numeric values, so every branch keeps its current color and tooltip text. For example, DeadCode still maps to Color_IssueLabel and Color_IssueContainerNarrowing, and DuplicateCode still maps to Color_DuplicateCodeLabel and Color_DuplicateContainerNarrowing. Hint, Warning, Error, CodeSmell and the default branch stay as they are.

Keeping the aliases with an Obsolete attribute would be gentler, but it leaves the confusion in place, and the goal is for readers to see distinct kinds only. One subtlety is that the enum values for Unknown, HighlightedWarning, Message, HintInformation and the others were set explicitly relative to earlier members. Once the aliases go, implicit sequencing gives them the same positions they had. So nothing that persists these values or indexes sprite rows by them is affected. The painters mention sprite rows of their own for these kinds, so keeping those values matters.

The other users of the aliases have to move too, or the build breaks:
- Provider default issue types: CodeRedundancies becomes DeadCode, InvalidSyntax becomes Error, ComplexCode becomes CodeSmell, and LikelyBug, OptionalWarning and CompilerWarning become Warning.
- Suggestion and OptionalHint become Hint.
- Information in the severity ranking becomes Hint.
- LogicalWarning in DuplicateCodeIssue becomes Warning.
- CustomAnalysis in the document painter becomes Custom.

Further uses may exist in files I haven't touched, so I'll rely on the compiler to find them. A test should pin down that each kind still produces the same label color, narrowing color and tooltip as before. It should also check the severity ordering and the painter state for Custom and Hint.